The connection helper class has accumulated noise that makes it harder to read and maintain. The ExecuteQuery methods null out the connection object after use, which achieves nothing. The date-building code recomputes the same date over and over. The CreateQry overloads store an empty string in a local only to return it. The class should be tidied with no change in behaviour, matching the cleanup going on in the sibling connection class.

In the ExecuteQuery overloads that open their own connection, the code ends by setting clsCon to null. The connection is already inside a using block, so it is disposed there. Nulling the reference afterwards does nothing for collection and only suggests a cleanup duty that does not exist. In the date routine, a single DateTime.Now is taken into now. That is the right idea, and the comment already says so. But a second variable, today, is then reset to now and truncated to .Date before each of year, month and day. Date, Year, Month and Day all read the same instant, so I can take each part straight from now. The hours, minutes and seconds already come from now's TimeOfDay. The resulting DateTime is built from the same six values, so the result is unchanged. Both CreateQry overloads just return an empty string, and returning "" directly says that more plainly.

The sibling clsConnectionCR class is getting the same treatment, with the obj = null lines dropped. I keep the two consistent but leave behaviour alone everywhere. A test should pin down two things. The date routine should still produce a value whose fields all come from one moment, with seconds precision. Both CreateQry overloads should still return an empty string.